The AMIgo client code carries a lot of local variable names that no longer describe what they hold. Two examples: the status strip control is bound to a variable that calls it a text box, and the version check compares against a value just named "v1". Across the library there are more placeholders like Temp/Temp2, au/av and mislabelled parameters, and one private helper whose name is misspelled. This makes the AMI parsing and wiring code hard to read and easy to misread. I want these names to say what they mean, with no change in behaviour.

In this file the control lookup calls FindControlRecursive with "AMIgoStatusStrip" and casts the result to AMIgoStatusStrip. The local that holds it, though, is named AMgoTextBoxStatusDisplay. If it is non-null and _InitDone is false, the code hooks up eight client events (StateChangeEvent, StatusEvent, ErrorEvent, CmdResultEvent, UserEventEvent, OriginateResultEvent, ConfigUpdateBeginEvent, ConfigUpdateEvent) to handlers on that control, then sets _InitDone. The name claims a text box while the object is a status strip. A reader comparing this block with a nearby one that probably wires up a real text box display could easily confuse the two. Renaming the local to AMgoStatusStripDisplay fixes that, and it touches nothing outside the block.

TestVersion builds a Version from VersionMajor and VersionMinor and returns true when _AsteriskVersion.CompareTo(it) >= 0. The local is called v1, which hides the fact that it is the minimum acceptable version. I'm renaming it to minVersion so the >= comparison reads as "at least this version". The comparison and its operator stay exactly as they are.

I considered going further: extracting the eight subscriptions into a helper, or collapsing the declaration and assignment in TestVersion. I'm not doing either. The aim is a naming pass with a trivially verifiable zero behaviour change, and restructuring would blur that. The same rule holds across the other files in this sweep. Temp/Temp2 become Parts/NameParts and Fields/NameParts, au/av become channel1Call/channel2Call, and nAstQueue becomes nAstEntry. The Channel parameter becomes WhichChannel, because it selects which call field to compare against rather than holding a channel. strActionID becomes strParserKey, because the near-duplicate strActionId made the two easy to swap. The State local in ParseSIP_PeerEntry becomes ObjName. GetConferenceUseIndexrByConfNoAndUserNo becomes GetConferenceUserIndexByConfNoAndUserNo, so every call site of that private method needs a check to make sure each one is updated. A stale comment pointing at the parser EventList source file is corrected, and an unused exception variable in a catch is dropped.

The edge cases are purely mechanical. Every occurrence inside a renamed scope must be caught, or the build fails. A rename must not shadow an existing field or another local with the same new name. I need to check that no surrounding scope already declares minVersion or AMgoStatusStripDisplay. For the helper, I need to confirm it isn't invoked through reflection or by a string name.

For tests, behaviour must stay the same. TestVersion should return true for a version equal to or above the minimum and false below it. With the status strip present, the event handlers should be subscribed exactly once across repeated initialisation, since _InitDone guards against double wiring. A clean compile of the whole project is the main check for the renamed private method and the locals.